In the Excel database reader, a table name that matches neither a sheet nor a named range leaves the internal range unset. Today each caller that resolves a range, such as the table-read path and the schema path, has to remember to check for this and throw MissingTableException itself. Any caller that forgets fails later in a less helpful way. The wanted behaviour is that resolving a table name always reports a missing sheet or name with MissingTableException, whoever calls it.

SetRange takes a name in one of two forms. A name containing '$' means sheet plus range. Any other name is tried as a sheet, then looked up as a named range through SetNamedRangeRefersToRange. When no name matches, range stays null and SetRange returns quietly. Its doc comment says this outright. The two callers I know of follow SetRange(tableName) with the same null check and the same MissingTableException ("Sheet/Name '...' not found."). That duplicates the rule, and it relies on every future caller copying it. A caller that skips it goes on to GetSchema or range.RowCount with a null range.

I will move the check to the end of SetRange and have it use rangeString in the message, so the text stays the same as before. Then I remove the checks from both callers. I prefer this to keeping the caller checks or adding a helper that callers must remember to call, because the method that leaves range null is the one that knows why. I keep the comment that only a missing named range gets here, since an unknown sheet in "sheet$range" form fails earlier inside the SpreadsheetGear indexer. I also update the doc comment to say the exception is thrown. Other callers of SetRange, if there are any, now get the exception too, so they still need a look. A test should check that an unknown plain name throws MissingTableException from both the table-read and the schema path, with the message naming the table, and that valid sheet names and named ranges still resolve.